Numeric input validation behaves differently depending on the machine's regional settings. A number typed with ',' as the decimal separator is rejected on a '.'-culture machine. Any number written with either '.' or ',' as the decimal separator should be accepted everywhere, consistent with how numeric filtering reads values.

Today DoubleValueChecker.CheckValue tries double.TryParse with NumberStyles.Float, first in CultureInfo.CurrentCulture and then in CultureInfo.InvariantCulture. Float does not allow group separators, so on an en-US machine "1,5" fails both attempts and is rejected. On a comma-decimal culture the same text passes. What counts as a valid number therefore depends on the OS locale. The IsDoubleEqual comparer has the same two-culture fallback, so the two can be fixed together.

I won't add a third culture attempt. Instead I'll send both through one shared DoubleUtilities.TryParse that treats '.' and ',' alike, so the validator and the comparer agree on what parses. The System.Globalization import then goes away here. The comparer now hands value?.ToString() straight to that parser, so I still need to check that it returns false for null. Tests should pin that "1.5" and "1,5" are accepted under different current cultures, and that null and non-numeric text are rejected.